When the app compares a downloaded template's document properties with the local copy before overwriting it, nothing about that check is logged. If a property can't be read, or the revision comparison prompts unexpectedly, there is no trace to diagnose. The check should write to the module's log.

Right now the view model calls ManageWorkItem.DocPropertyCheck twice, once for the file in _outDir and once for the copy in settings.Dir_AnswerTemplates, and passes no logger. The revision numbers it returns decide whether the user is asked before a locally newer file is overwritten, for example local revision 12 against downloaded 9. When a built-in property can't be read it is kept as an empty string with no message, so a wrong prompt can't be traced afterwards. I will give DocPropertyCheck the log instance that is already in scope, matching how InstallerUtil.WriteLicencekey already receives log, instead of adding a separate static logger inside ManageWorkItem.

DocPropertyCheck's signature has to take the log, and any other callers still need a look. ModuleA.Utilities now contains a Log type, and another imported namespace probably exposes a Log as well. I will add a using alias so that the name Log resolves to the module's own logger in this file and in the others that use it. A test should confirm that both checks write log entries and that the overwrite prompt still follows the revision comparison.